The sparse two-key table with a configurable default value is inconsistent. Reading a cell in a missing column returns default(V), not the configured default. Writing the configured default into an empty column allocates a column and then drops it. Reads and writes should both honor the configured default.

Right now the indexer getter returns default(V) whenever IsColumnEmpty(column) is true. For a table built with a custom default, such as -1 or a non-null object, the value read depends on whether that column is currently empty. AssignData has a related problem. It skips creation only when the value equals default(V), checked with plain Equals. Writing the configured default into an empty column therefore goes through EnsureColumnExists, stores the value, finds the column IsEmpty, and nulls it again. That is wasted allocation, and the comment notes that with a custom default the column is first created and then dropped.

I'll make the empty-column check compare against m_default using m_comparer, the same equality the column probably uses to decide emptiness, so the two agree. The getter returns m_default. I'll update the comments to match. Tests should cover three cases: a custom default read from an untouched column, writing that default creating no column, and writing default(V) when it differs from m_default creating a column.